Two bugs in the birthday widget. Stepping the day back from the 1st should wrap to the last day of the same month, but today it lands on the wrong day. A birth date later than today breaks the age display and opens the debug console; it should show age 0.

When the day key steps back, the code subtracts a day from Date. If the month changes, it adds a month back. From the 1st of March that gives February 28 and then March 28, not March 31. The day shifts to whatever the previous month's length allows. Since d holds the date before the step, and a month change only happens from day 1, I can instead add DaysInMonth(d.Year, d.Month) minus one days to d. That lands on the true last day of d's month, and it handles 30-day months and leap Februaries without special cases.

For the age, the code adds TimeSpan(Now - Date) to year 1. A future birth date makes that span negative, and the addition goes below DateTime's minimum. That probably throws, which is what brings up the console. Clamping the span to TimeSpan.Zero shows "0". A test should push the year past today and assert UserAge is "0" and the console is not activated.